The OpenCart order table class no longer builds. Its public column properties read and write per-column private storage that the class does not declare, so the project fails to compile and no order data can be loaded or saved through it. The class should compile again and keep each column's value per instance. It should keep the documented typing: every column is a String except date_added and date_modified, which are nullable dates.

The oc_order class inherits from RalleBex.Tables.MYSQL_Table. Its properties probably follow the same pattern as the other table classes: a Get and Set that go through an underscore-prefixed private field, such as _order_id or _payment_city. Those fields are missing from the class, so every property refers to a name that does not exist and the build fails. The same gap appears in the sibling table classes (oc_address, oc_category, os_order, os_customer and vm_productmedia), and they need the same repair alongside this one.

I'll declare one private field per column, named with an underscore and the column name. Each field's type must match its property exactly. The class comment says every column except date_added and date_modified is held as String, so those two become Nullable(Of DateTime) and the rest are String. That covers numeric ids and amounts such as total, currency_value and commission too. I won't switch to auto-implemented properties, although the compiler would generate the fields. Any custom property bodies, and other code in the partial class that may touch the fields directly, would then break or change behaviour. Plain backing fields keep the existing property bodies untouched.

The edge case is type mismatch. If a field's type differs from its property, for example a String field behind a nullable-date property, the code fails to compile or converts the value silently. A test should build the class, set and read back each property with an ordinary value, and check that date_added and date_modified accept Nothing.